The web service tests keep their own copy of the row count and their own, different checks on the returned tables, separate from the remoting tests. Both should verify returned data the same way and expect the same number of rows, so the two suites cannot drift apart.

In PruebasRemoting, Filas and the ComprobarFilas helper are private. ComprobarFilas asserts that the row count equals Filas and that the first row's Nombre is "Nombre 1", and it takes an atributos flag, which probably drives a column-mapping check. PruebasServicioWeb declares its own Filas = 5. It loops over the XML-read table and the DataSet table, checking the count, the last row's name and the ColumnMapping of Nombre. That is the same intent written twice with slightly different assertions, and if one count changes the other silently stays behind.

I'll widen Filas and ComprobarFilas to internal rather than public. Both classes are in the same test namespace, probably the same assembly, so that is all that is needed. Then PruebasServicioWeb can take its Filas from PruebasRemoting.Filas and call ComprobarFilas once per table, passing atributos through. It still needs a look whether ComprobarFilas really covers the mapping check the loop did. The web test should keep passing for both attribute and element output.